The project builds a WinForms report window (VELLATRO) but has no entry point, so it cannot start as an application. The property grid's ordering code also lacks the comparable name/order pair it needs to sort properties. The program should launch the window and show properties in their declared order.

The file holds the PropertySorter region: a type converter that orders a property grid's properties by PropertyOrderAttribute, plus the attribute itself. Nothing in the file gives the program a Main, so the executable has no way to open the VELLATRO form. The sorter probably builds a list of name/order entries and sorts them, but nothing here defines such an entry with a comparison. I add a static Program class with an [STAThread] Main that calls Application.Run on a new VELLATRO. WinForms wants STA for clipboard and dialog work.

I also add PropertyOrderPair. It implements IComparable by comparing its integer order and exposes Name, so an ArrayList of pairs can be sorted. Properties with equal order stay unordered relative to each other unless the sorter handles that, so the sorter's use of it still needs a look. A test should check that the grid lists the engine's browsable properties by their display names: Title, Namespace, Alias, the XSD path, SQL, XSD, WordML, XSLT.